Winning an RTS quest battle and pressing OK on the result dialog does not return the player to the lobby. The quest's battle should end like other battles: its result shows, and OK leaves for the lobby. Otherwise the player is stuck after a won quest.

The enum documents the values the battle stage's set-ups send in SimInitData. The PvP quest sends 4, which is PVP_QUEST. The result dialog, however, reads a quest's result as STAGE, and STAGE is currently 34, a value no set-up sends. So a quest battle's type never matches what the result path checks for. That probably explains why the dialog's OK after a won quest does not take the player back to the lobby. My fix is to give STAGE the value 4, making it an alias of PVP_QUEST, and to extend the comment to say so.

The other option is to change every reader from STAGE to PVP_QUEST. That touches code I still need to look over, and it loses the name the result dialog uses. With the alias in place, any switch that lists both PVP_QUEST and STAGE would no longer compile because of the duplicate case, so I need to check for that. A test should run the quest to a win with buildings supplied by the entry, then check that the result request reports Complete as 1, and that pressing the result's OK reaches the lobby with no errors. To support it, RtsQuest takes the quest's buildings as a parameter.